The RedShift PL parser does not behave the same way in every part of its grammar when error recovery is on. In this file, the places that confirm lookahead tokens when an optional part is skipped, and the cleanup that clears speculative predicate state at the outermost level, only run under a mode value that differs from the one the sibling PgSql and RedShift parser parts now test for. All parts of these parsers should react to the same full-recovery setting, so that completion and error recovery treat RedShift PL code like the related dialects.

Right now every decision point in this RedShiftPlParser partial follows the same pattern. It reads one lookahead token, such as 1773, 2378, 79, 80 or 75, and if the token matches it takes the optional branch. Otherwise it calls ConfirmLookAheadTokens, but only when recoveryMode equals SyntaxErrorRecoveryMode.EnhancedAmbiguityResolution. Each rule's finally block works the same way. It calls synpredHelper.Clear(backtracking) only when backtracking is 0 and the mode is that same value. It also swallows SourceChangedException, so the cleanup cannot mask the result of the parse.

The trouble is that the partials making up these parsers don't agree on which mode value turns this behaviour on. The sibling files use OfficialRecovery, OnePunctuatorPerLevel and ContinueOnErrors for the same two jobs. All of them are moving to SyntaxErrorRecoveryMode.Full. If this file keeps EnhancedAmbiguityResolution, then whenever the host sets the parser to Full, the rules here stop confirming lookahead and stop clearing synpred memo state. Meanwhile the neighbouring rules of the same parser class still do both. That split is the bug. Skipped optional parts here would go unrecorded, and speculative state from predicates could outlive a top-level rule.

The fix I want is the plain one: each comparison in this file tests for SyntaxErrorRecoveryMode.Full. I considered keeping a separate per-file mode, or mapping the old name onto the new one somewhere central. That keeps several spellings of one idea alive, and the other partials are already settling on a single value, so an alias only invites drift. The conditions stay the same in every other way. I keep the backtracking == 0 guard so nested predicates still keep their memo. I keep the try/catch around the clear. I keep the lookahead index passed to ConfirmLookAheadTokens: -1 in most places, and 1 in the nested check for LA800_1 == 2245. The token numbers and the chosen alternatives don't change.

The sibling files are dropping their namespace wrappers and picking up one shared line of using directives. That line includes Devart.DbForge.LanguageService.PgSql, Devart.DbForge, Devart.Shell and the Antlr namespaces. I'm adding the same line at the top of this file so SyntaxErrorRecoveryMode, SourceChangedException and PgSqlParserBase resolve the same way across all partials. Some of those namespaces are already imported further down, for example Antlr.Runtime and Devart.DbForge. In C# a repeated using directive gives a warning, not an error. I still need to check whether this file has its own namespace block that has to go, like the siblings. I also need to check that the mode enum really defines a Full member. The unshown parser files and the base class that reads recoveryMode need the same look for leftover old mode names.

One edge case worries me. Any caller that now sets the mode to EnhancedAmbiguityResolution on purpose would lose these branches completely. The settings or host code that picks the recovery mode should probably be checked as well. For the LA800 decision, both the nested else and the outer else need the new value. If only one is changed, one path confirms lookahead and the other doesn't.

A test should parse RedShift PL text with the mode set to Full, where optional parts are left out. It should check that lookahead is confirmed for the skipped alternatives, and that synpred state is cleared once the outermost rule returns. A second case with a different mode should show that neither happens. A third should parse a fragment that crosses from rules in this file into rules in a sibling partial. Under Full, that fragment should show the same completion and recovery as pure PgSql input.